Once the firmware update window has been closed, MainWindow still calls Poll on it, and nothing in that branch ends the call. The closed window should answer 0 and do nothing further. The class summary should also say that the background update's cmd_ota=1 is sent in the form of cmd_rst=1.

In Poll, the isClosed check has an empty body, and the doneTime and other checks sit in an else-if chain after it. A closed window skips that chain but still runs whatever comes after it, so what Poll returns in that case depends on the tail of the method, and I still need to look at that tail. I want a closed window to be clearly inert, so the isClosed branch returns 0 straight away. With that early return, the following else-if can become a plain if. Open windows behave exactly as before, including the 3000 ms wait after doneTime.

The summary comment is the only other edit. It should say that cmd_ota=1 goes out as cmd_rst=1, so readers are not misled about what goes over the link. A test should close the window, call Poll, and expect 0 with no transfer or status activity. It should also confirm that an open window past doneTime still follows its usual path.